In the WorldTourDataMgr loading routine, the local variables that hold the single-tour difficulty, league and team tables are named only by number. That makes it hard to tell which table each loop is reading. Please give them names that say which table they hold, so the loading code reads clearly and is easy to review and extend. Loading behaviour must stay exactly as it is now.

The routine clears m_listDifficulty, m_listLeague and m_listTeam. For each one it fetches a table from theManagerBaseData.Instance.GetTableData with TTYPE.eData_SingleTour_Difficulty, eData_SingleTour_League or eData_SingleTour_Team, then loops over GetLinked() to fill the list. The league loop carries a comment saying leagues whose m_byIsService is 0 are left out. The three locals are linkedTable01, linkedTable02 and linkedTable03. Those names carry no meaning. A reader has to look at the TTYPE argument to learn which table is which, and a copy-paste slip that loops over the wrong numbered table would be easy to miss. I will rename them linkedDifficultyTable, linkedLeagueTable and linkedTeamTable so each name matches the TTYPE it holds and the list it fills.

This is only a rename of locals. I am not pulling the three loops into a shared generic helper, although the repetition hints at one. A helper would be a larger change, and the league loop has its own filtering, so the three loops are not truly identical. Each variable lives only inside this method, so no other code can refer to it and nothing else needs to change. The log messages, the order of calls and the m_byIsService filtering stay the same. The check is that the project compiles and that the three lists hold the same entries after loading as they do today.